When credential retrieval fails because an endpoint answers with a server error (5xx), GetCredential never retries, even with retry enabled. The one-retry-on-5xx behaviour is effectively dead. A transient server error should be retried once as intended. The call should still throw without retrying when no endpoint answers at all, and when more than one endpoint succeeds.

GetSuccessResponse queries every URL in _credentialUrl concurrently. It keeps only a response whose status is a success and counts those successes. It throws when the count is above one, and otherwise returns the success response or null. GetCredential then reads the status code from that result, so a 5xx is indistinguishable from "nobody answered": statusCode is always null on failure. The guard enableRetry && statusCode >= 500 && statusCode < 600 can never be true. I want GetSuccessResponse to fall back to a non-success response when nothing succeeded, so the real status code reaches the retry check. Endpoints that throw are still caught and contribute nothing, so null still means no endpoint answered. I also want to update the doc comment and the comment in GetCredential to say that. The multiple-success check stays as it is.

Some edge cases matter. When several endpoints fail, the last one to finish wins the plain assignment, so the returned status is arbitrary. That is acceptable for deciding on a retry. Other callers of GetSuccessResponse may assume null on failure, so they still need a look. Tests should pin down four cases: a single 5xx triggers exactly one retry, all endpoints throwing leads to an immediate throw, one success among failures returns the success, and two successes still throw InvalidOperationException.